Control-point labels (continuous numbers offset by each channel's start position, or legacy "A-"/"B-"/"C-"/"D-" prefixes) are built inside this terminal project, so other components that show or process these numbers can't produce identical labels. The formatting should live in shared code so every consumer agrees.

Today GetKP_Str builds the label itself. With GS.AllVBANums at 1 or less it returns the bare KP. When GS.Cont_Numbering is set, it adds KP to the matching Channel_X_Start_Pos minus one for VBA 1 to 4. Otherwise it prefixes "A-" through "D-". Any other VBA value gives an empty string. Because all of this reads this project's GS settings, other assemblies can't reuse it without copying it. I want one place for it, so I keep GetKP_Str as a thin forwarder to a GetKP_Str on GARROLIA_Util in EVLELOR.Common. Existing callers stay untouched, and I avoid a mass rename of call sites.

The shared version has to reach the same settings, probably through something exposed from Common. I need to check how it gets them without creating a reference cycle. Some data-class files also appear to drop their EVLELOR.DataAccess using, which probably ties in with this reshuffle. A test should pin down all three branches and the empty result for an out-of-range VBA.